While the clock is running, its hand images and background picture stay locked on disk. Users cannot replace, edit or delete those files until the program exits. Loading an image should only read it, so the files can be changed freely while the clock is running.

In the traditional-hand branch (指针类型 > 1), 主窗口 builds 秒针图片, 分针图片 and 时针图片 with New Bitmap(path). GDI+ keeps the source file open for as long as each Bitmap lives, and these live for the whole session. The settings window reloads them the same way, and Image.FromFile elsewhere behaves the same. The fix is to read each file fully with File.ReadAllBytes and build the Bitmap from a MemoryStream. That stream must stay undisposed, because GDI+ may still read from it. It holds no file handle, so it costs only memory. Copying a path-loaded Bitmap into a new one would also free the file, but it adds a step and may change the pixel format.

A missing file still throws and still ends the loading, now from ReadAllBytes, so the comment above should be reworded. I also need to convert the settings window's hand and background loads, the main background load, and 文件是否为图片. A test should start the clock, overwrite or delete a hand image, and expect that to succeed while the hands keep drawing.